For a call-centre login (branch call type "1") with branch kind 01, 02 or 03, the branch combo here fails to fill, because the query already returns the empty-key "전체" row and adding it again duplicates the key. Only one "전체" entry should appear, so the form loads normally.

Right now, whenever v_bran_gb is "01", "02" or "03" and the query returns rows, the code adds an empty key labelled "전체" to comboSource2 before the query rows. For a login with v_BRAN_CALLGB equal to "1", the SQL already returns a '' 전체 row. That second "" key makes Dictionary.Add throw on the duplicate. The fix is to skip the manual add when v_BRAN_CALLGB is "1" and keep it for the other call groups. I am not removing the row from the SQL instead, because the other branch combos clearly depend on that query shape. The same guard goes onto the matching "전체" adds in the other branch-combo forms so they all behave the same way. The comment should describe the new rule.

Edge cases: call group "1" with bran_gb outside 01 to 03 still gets whatever the query returns. Call groups other than "1" behave as before. A test should load the form as a call-group-1 user with bran_gb "01" and confirm there is exactly one "" 전체 entry and no exception. It should also confirm that a non-call-group user with bran_gb "02" still gets the added entry.